In the Hiit_hunter_guard spell's perform method, the dictionary holding the aura payload is called map1, which says nothing about its purpose. Readers of the spell code should be able to see at a glance what it holds and where it goes.

Right now perform builds a Dictionary<string,object> named map1. It sets its "strong" key to whether caster.selector().select(S.range, 2).select(S.enemy) is empty. Then it passes the dictionary to applyAura("AHiit_hunter_guard", targets().data, map1). The comments already explain the meaning: the strong flag reflects no enemy within range 2 at cast time, and the aura goes to every enemy targets() returns. The name map1 is the weak spot, because it reads like a throwaway temporary instead of the aura's data payload.

I am renaming the local to aura_data. Since it is a local variable, nothing outside the method refers to it. The "strong" key string, the selector chain, the aura id and the arguments to applyAura all stay exactly the same, so behavior does not change. Other spells probably use the same placeholder naming and may deserve the same cleanup; that still needs a look. No new test is needed beyond the existing behavior of the "strong" flag.